The UI tests for floor editing cannot drive two things the editor does. They cannot change a value in the property bar the way a user does. They also cannot get past a message box that pops up in the middle of an action, because the box blocks the test. Tests should be able to edit a property by name, and to dismiss any message box that appears while reading its text, so that floor and rules behaviour can be checked without anyone at the screen.

Right now the test helpers can open a plan, draw floors, click, drag and type into the corner boxes, but they have no way into the property bar. MainForm.UpdateValue takes a GridItem, and a test cannot easily make one of those. I am changing UpdateValue to take the property name. For N_IsLock it will read the value back from New_ClickMessage. Once that is done, a SetProperty helper can set the property on New_ClickMessage by reflection and then call UpdateValue(name). That is the same route the PropertyValueChanged handler takes, so tests follow the real path rather than a copy of it.

Some actions, such as middle-clicking to remove a corner when only three are left, show a modal message box, and that would hang the test run. My answer is a WinForms Timer that ticks every 50 ms while the action runs. Each tick finds open forms whose type is named "MessageBoxForm", reads the private msgbox_text field and closes the form. If no box appears the helper returns null. Both the type name and the field name still need to be checked against the project's message box class, since the helper depends on them exactly. A test should check that the returned text is the expected warning and that the floor keeps three points.